The AccountPayable wizard form no longer compiles against the current shared libraries. Its using directives treat ClientContext and the main-forms area as namespaces. Its bank-account lookup popup also still casts to an old popup control type. Other modules are being moved off these stale references too. The form should build again, and the bank account lookup should behave as before: it is filtered by the configured owner contact, fails with the same "Owner not defined" error when no owner is configured, and loads from the first page.

Today bBankAccount_BeforePopup takes the lookup's PopupControl and casts it to RalbetoPopupEdit. It does this to read the IPageQuery data source and to call GetFirstPage. Before the query, the owner contact is taken from ClientContext.SystemConfiguration. If the contact is null, an ErrorException with "System Configuration - Owner not defined!" is thrown. The file imports RALBETO.Broker.ClientContext as if it were a namespace. The other files in this sweep switch to "using static RALBETO.Broker.ClientContext" or to fully qualified access, so ClientContext is a type under RALBETO.Broker. The plain namespace import probably fails now, and RALBETO.Windows.Forms.MainForms probably no longer resolves as a namespace either.

In this file I reach ClientContext only through the qualified ClientContext.SystemConfiguration. So I drop the bad using and import RALBETO.Broker, and the type name resolves without a static import. The popup control the lookup actually hosts is EntityLookUpPopupContainerControl. Both casts change to that type, so the DataSource and GetFirstPage calls hit the right object. The null-contact check and the exception text stay as they are. I'd also drop the MainForms using, and I still need to confirm that nothing in the file depended on it.

RALBETO.Broker.Common is imported twice. That is harmless, but I'd keep it in mind. A check should open the bank account popup with an owner configured and confirm it filters by that contact and starts at page one. A second check should clear the owner and confirm the same ErrorException appears. The cast also has to hold at runtime, or the popup fails with an InvalidCastException.